When mail is configured for the Google/Gmail protocol, the sender email address gets lost. After the settings are saved and read back, the address is missing, so Gmail messages have no sender. The address should survive a save and reload, as it already does for SMTP.

InitializeMailSettingData splits on the protocol. The SMTP branch copies the address, account and password. The other branch copies only the Gmail server name, port, secure-connection flag, timeout and sign-in status. EmailAddress is never copied there, so for a GOOGLE configuration it drops out when the incoming MailSettings is copied. The Gmail message uses that address as its sender, so it has to survive the copy. The fix is to assign EmailAddress in the non-SMTP branch as well. I'll also update the summary comment so it says the other protocols copy the address. I'm leaving account and password alone because Gmail sign-in doesn't use them.

The test should save GOOGLE settings with an address, port "587", timeout "90" and SigninStatus true through one MailSettingsService. It then reads them back through a fresh instance and checks that the protocol, the address, PortNumber, MailServerTimeOut and sign-in status all come back. Reading PortNumber and MailServerTimeOut probably relies on existing mapping from the Gmail fields, and I still need to check that.